The XML loading test expects both the reconnection frequency and the status update period to read "36000". Identical values cannot show whether the two fields are read from the right attributes. The test should check distinct, ordinary settings: 3 for reconnection and 60 for status update.

Today the test loads a configuration through LoadFrom and asserts that strReconnectionFrequency and strStatusUpdate_ms are both "36000". Because the two values are equal, a loader that swapped or mixed up the two attributes would still pass. 36000 is also the upper bound of the status update command, and that command is moving from Convert.ToInt16 to Convert.ToInt32. That boundary is better tested on the command itself than in a test about reading the file. The comment on the timer interval uses 60 seconds as its example, so 60 for status update and 3 for reconnection look like realistic values.

The file this test loads has to carry those values, so I probably need to update the configuration text it is built from as well. I still need to check whether other tests share that fixture and rely on 36000. The remaining assertions stay as they are: "3" for the no-ack poll count, High detail log, and "10" as the maximum subsystem count. The reconnection value now happens to equal the poll count. That is harmless, because those two come from different attributes and the status update value stays distinct from both.